Two export routines keep the pieces of a split file path in a local array named `pathTest`. Nothing is being tested: the array is just the path broken into segments, from which a folder is rebuilt. The name misleads anyone reading or changing the export code. I'd like a name that says what the array holds, used the same way in both places. Export behaviour, including where the OBJ, MTL and copied textures end up, must not change.

In the OBJ export routine, `savePath` is split on both backslash and forward slash. The loop runs over every segment except the last and builds `matPath` with a trailing backslash, so "C:\out\m.obj" gives "C:\out\". The MTL file and textures are written there. In the save-dialog handler, `sfdSaveFile.FileName` is split on backslash only. That loop also skips the last segment but adds a separator only while `i < Length - 2`, so `savePath` ends up as the folder with no trailing backslash. Both routines call their array `pathTest`, which reads like a flag or check rather than split path segments. That is the whole problem: a misleading local name.

I'm renaming it to `fileSplit` in both methods and leaving the logic alone. I could replace both loops with `Path.GetDirectoryName`, but that changes behaviour. It doesn't keep the trailing backslash `matPath` relies on, and it treats separators differently from the two `Split` calls, one of which accepts '/' and one of which doesn't. Making those consistent is a separate question, not a rename. The existing comment on the declaration, about splitting the path by "\", still describes the array, so it stays.

Both arrays are method locals, so nothing outside these two methods should reference them. The risk is missing an occurrence, and the compiler will catch that. I'll still search the file for any leftover `pathTest`. To check, an export of a single node to a nested folder should still put the MTL and textures next to the OBJ. An export-all run through the dialog should still build each file name from the folder plus node text, with exactly one separator between them.